The register-dump conversion test builds its SensorApi as an uninitialized object with its finalizer suppressed. It never runs a constructor. That makes it fragile and unlike real use. It should get its SensorApi the way a caller would, like the other tests now do.

Today the test EachRecordBecomesHexBytesEndedBySemicolon makes its instance with RuntimeHelpers.GetUninitializedObject and then calls GC.SuppressFinalize, so no constructor ever runs. This works only while ConvertRegisterDumpToString happens not to touch any field the constructor would set. It also hides the object from the finalizer in a way a real caller never would. Now there is a shared Bench helper whose Create builds a SensorApi with SensorApiNativeDesktop, CompanionChipConverter and a RecordingLog. I should use that here too, so all the tests build the object the same honest way.

This means calling Bench.Create() and dropping the System.Runtime.CompilerServices using. The System using stays for IndexOutOfRangeException. The assertions stay as they are: "1A FF;A8 00 08;" for the two records, and IndexOutOfRangeException when a length byte runs past the end of the buffer. They should still pass with a fully built instance, which is the point of the change.